The message and step-info commands have no constructors. They rely on a UI service and a navigation service without receiving them. They should get these dependencies, along with their command identity and a logger, when they are created, the same way the other commands now are. That keeps wiring explicit and the commands testable.

Right now ShowMessageCommand and ShowStepInfoCommand only override Execute. Execute still refers to a UIService and a NavigationService, and ShowStepInfoCommand casts NavigationService to INavigationService to read CurrentStep. Nothing in either class supplies these services, so they probably come from the base Command somehow. The other commands are moving to constructor injection that passes a DriveStartupCommands identifier and an IDSLoggerManager to the base. These two need to follow so the base constructor can be satisfied and the container can build them.

For each class I'll add a readonly field with the same name Execute already uses: an IUIService for ShowMessageCommand and an INavigationService for ShowStepInfoCommand. I'll assign it from the constructor, which keeps the method bodies unchanged. ShowMessageCommand needs a using for ResourceAccess, probably where IUIService lives. The command IDs are ShowMessage and ShowStepInfo. The existing cast to INavigationService becomes redundant but does no harm. A test should build each command with mocks and check that Execute reaches the injected service.